Nested block references that should be exploded are being skipped when the block name's letter case differs from the configured wildcard pattern. The deep-explode wildcard list should match effective block names regardless of case, so users don't have to mirror the drawing's exact capitalization.

Right now wildcardfordeepX is uppercased before it is split on ';' into arwildcard. But effName comes straight from x5.EffectiveName with whatever case the drawing uses, and it is compared to each wildcard with Like. Like here is probably case-sensitive under the default Option Compare Binary, so a block named "Door_A" never matches a pattern that is now "DOOR*". Uppercasing only the patterns in effect forces users to name their blocks in all caps.

The smallest fix is to uppercase effName too, so both sides use the same case. I prefer that to switching the module to Option Compare Text, which would silently change every other string comparison in the file. The patterns can still contain Like metacharacters such as *, ? and #, and those are unaffected by uppercasing. An empty wildcard string should still explode nothing further, and the comment should say that the match ignores case. A test should check that a mixed-case block name matches a lowercase pattern.